Loading a database or a document can leave the view in a bad state. When a database load ends with recorded failures, its progress entry is never removed and the busy state never goes back to Ready. If an error is already in flight, it is replaced by a cancellation. A cancelled load, or a document with no connections, lets an exception escape a fire-and-forget async method. A document without properties can also hit a null reference during cleanup. Loads should always clean up, keep the real error, and end in a sensible state without unhandled exceptions.

Today the database-load method's finally block checks progressPresenter.HasRunningTask(model.Name). When that is true, it activates the error list panel and throws OperationCanceledException straight away. That throw skips progressPresenter.RemoveDocument(model) and the check that returns the state from Loading to Ready. The model stays registered in progress, IsEmpty() stays false, and the view stays busy. Because the throw comes from finally, it also discards whatever exception the try block was already propagating, so the real failure is lost.

I want the cleanup to run first, in every case. I'll read the check into a local, still show the error list when it is true, then remove the document and update the state, and only then throw the cancellation. I still want callers to be able to tell a load with failures from a clean one, so the throw stays. It must not mask another error, though, so I'll set a completed flag as the last statement of the try, after the cancellation-token check. The finally block throws only when the check is true and completed is set, which means the try finished without an exception. An alternative is to wrap the cleanup in its own try/finally. That would still let the late throw override an error in flight, so the flag is simpler and matches what the other presenter needs too.

Further down, the method that catches OperationCanceledException sets BusyState.Canceled and rethrows. That method is async void and nothing awaits it, so the rethrow only reaches the synchronization context as an unhandled exception. Setting the state is the whole point of the handler, so I'll drop the rethrow and update the comment to match.

The document-loading method throws InvalidOperationException when Properties is null or has no connections. That exception escapes the same kind of async void method and only relies on finally to set the state. A plain return gives the same state outcome without the crash. Its finally block then reads document.Properties.Connections.Any() whenever setDocumentMoniker is true. With Properties null, that throws a NullReferenceException, so I'll add a null check on Properties before touching Connections.

Tests should cover four things. First, a load whose check reports a running task ends with the model removed from progress and the state back at Ready before OperationCanceledException surfaces. Second, an exception thrown inside DescribeAsync reaches the caller unchanged rather than as a cancellation. Third, a cancelled load ends in Canceled without an unhandled exception. Fourth, loading a document with null Properties or zero connections ends in Ready or Finished with no exception, including when setDocumentMoniker is true.